The test fixture `Clips` clears XDG_CONFIG_HOME when it is disposed, which wipes out whatever value the developer or CI environment had set. Later tests, or anything else in the same process, then run with a changed environment. The fixture should leave XDG_CONFIG_HOME as it found it.

Today `Clips.Dispose` calls `Environment.SetEnvironmentVariable("XDG_CONFIG_HOME", null)` and then deletes the temp folder. Presumably some setup code points XDG_CONFIG_HOME somewhere under the fixture's folder, and that probably still needs a look. Setting the variable to null removes it entirely, so a machine that had it set loses it for the rest of the test run. The fix is to read the variable when the fixture is constructed, keep the value in a readonly field, and write that value back in `Dispose`. If the variable was unset to begin with, the saved value is null, so restoring it still removes it, just as today.

Saving the value at field initialization is enough, because it runs before any constructor code could overwrite it. There is one catch if fixtures run in parallel: an instance created after another one has already changed the variable would save the changed value. That should be checked. A useful test sets a known value first, creates and disposes a `Clips`, and asserts the variable matches the value set before.